In the allowance history form, the unit combo box and the department tree do not work with the tables they load. The unit value is not read correctly, and the tree is built from column names the department table does not use. Picking a unit should give a usable unit ID. The tree should show the departments in their parent/child structure, so the right department can be picked and reselected.

In QuaTrinhPhuCapForm, cmbDonVi gets its data from DonViClass().LoadTable() but uses "ID" as its ValueMember. The tree is filled from m_BoPhan.LoadTableByDonVi(m_ID_DV) using the columns "TEN", "ID" and "ID_CHA". The unit and department tables probably name these columns with prefixes, ID_DV for units and TEN_BP, ID_BP and ID_BP_ME for departments. So the combo's value is not the unit ID, and AddTreeNode cannot find its text, key or parent columns. The fix that fits is to point the bindings at the real column names. I would rather not alias columns in the loaders, since other forms may read those tables by their real names. HoSoForm now copies both ID_BP and ID_DV into a new record, which fits the same unit/department naming.

Edge cases: the code that keeps m_ID_DV relies on ValueMember now matching ID_DV. The reselect after the rebuild, when m_ID_BP is not 0, relies on the tree nodes being keyed by ID_BP. Root departments depend on how ID_BP_ME is null or zero for top-level rows, and that still needs a look. A test should load a unit with nested departments. It should check that the tree shows them nested under their parents, that the combo value equals ID_DV, and that a saved m_ID_BP is selected again after the tree is rebuilt.